The convenience methods on the time sheet API accept an `operationIndex` argument, but passing it has no effect. For example, `GetTimeSheets`, `GetTimeSheetsById`, `GetTimeSheetsCount`, `DeleteTimeSheetsById` and the approve, reject, reverse and submit posts all ignore it. Only the `WithHttpInfo` forms honour a caller's choice. Callers who pick a non-default operation setting through the simpler methods silently get the default instead, and nothing tells them. The same gap exists in several other API classes. The value given to any public method should take effect, whichever form of the call is used.

Each convenience method in this class declares `int operationIndex = 0` in its signature. It then calls the matching `WithHttpInfo` method with every argument except that one. Examples are `GetTimeSheetsById`, `GetTimeSheetsCount`, `PostTimeSheetsByIdApprove`, `PostTimeSheetsByIdReject`, `PostTimeSheetsByIdReverse` and `PostTimeSheetsByIdSubmit`. `GetTimeSheets` and `DeleteTimeSheetsById` do the same. The list methods pass through `clientId`, the condition strings, `orderBy`, `fields` and the paging values. The post methods pass through `id`, `clientId` and, for approve, the `TimeSheetTierUpdate` body. The `WithHttpInfo` variants evidently accept an operation index as well. Because it is left off, the inner call falls back to its own default. So whatever the caller chose is dropped at the boundary between the two layers.

The cause is a missing argument, not wrong logic. The index is probably used further down to choose per-operation settings when the request is built, though that path needs a look to confirm. Either way the intent of the public signature is plain: a caller who passes a value expects it to reach the request. The fix is to pass `operationIndex` through as the final argument in every one of these wrapper calls. It sits right after `pageId`, `timeSheetTierUpdate` or `clientId`, depending on the method, which matches the parameter order of the `WithHttpInfo` methods.

I could instead drop the parameter from the convenience signatures, since today it does nothing. That would break callers who already pass it, and it would leave the simple methods less capable than the `WithHttpInfo` forms for no reason. I could also make the inner default depend on some shared setting. That would add behaviour nobody asked for. Forwarding the value keeps both layers consistent and changes nothing for callers who never set it.

That last point is the main edge case. The convenience default is 0. If the inner default is also 0, as it probably is, then code that omits the argument sends exactly what it sent before. Only explicit non-zero values change behaviour, and they now do what they were always documented to do. The delete wrapper throws its response away and the others return only `Data`. Neither of those changes, and the comments describing them still hold. The async counterparts in this class probably have the same omission and need checking too.

The same pattern shows up elsewhere. The quote link setup, expense report and LDAP configuration APIs have identical wrappers that drop the argument, including ones that take extra values such as `url` or a patch body. All of them should get the same one-argument fix so the generated surface behaves uniformly. I also want to check any remaining API classes for wrappers that still call `WithHttpInfo` without the index.

A test should call each convenience method with a non-zero `operationIndex` against a stubbed client. It should assert that the request options the client receives carry that same index. A second case should call without the argument and confirm the index stays at the default, so existing callers see no change. One representative list method, one by-id method and one post method per class would cover the shapes involved.